In the costume carousel, the name, description, price and padlock shown after an arrow tap or swipe do not match the model that slides into the centre. The right arrow and a left swipe step the labels back to the previous costume while the models move the other way, so players can buy or equip something other than what they see. The labels, padlock and selection should always follow the centred model: right arrow and left swipe go forward, left arrow and right swipe go back, wrapping at both ends.

When `left` is true, which is what the right arrow and a left swipe pass, the branch in `MenuCostume` treats the move as going backwards. It checks the lock on `prevSkinName`, loads `AGCharacterData` for `prevSkinName`, decrements `CurrentSelectedOrderSkin`, and places the hidden skip entry at -190. `CycleCharacters(left, …)` then slides the carousel left, which probably brings the right-hand neighbour, the next costume, to the centre. So the data and index go one way and the visuals go the other. I'll keep the animation as the source of truth rather than reversing its direction, since the sliding looks right and the input mapping is what people expect. For `left`, the lock check, `newData` and the index all move to the next entry, with `CurrentSelectedOrderSkin + 1`. The skip entry, still starting at scale 0.01 so it stays invisible until `CycleCharacters` scales it up, goes on the other side: `CharacterSelectDistance` when left and -190 otherwise, to match where the incoming model enters. I'll update the comment so it states the new rule.

`RoundSkinIndex` should still handle wrapping in both directions, but the tests need to cover the ends. Those tests tap the opposite arrows now. After two of the moves they should check that the three visible models sit at x positions -190, 0 and 190 and that the middle one has the name shown in the labels. That includes going past the last costume back to the first, and then going back from the first. The buy and equip tests also need their arrow taps flipped so they still reach the same costumes.